Non-stacking stat modifiers are supposed to apply only the strongest one, but weaker ones still get summed in, and the result depends on the order modifiers were added. Also, a stat copied from another does not react when its copied modifiers change value afterward. Both should behave consistently.

In both calculation loops, a modifier with Stacks false either raises calcModMax when its Value is greater, or falls into an else branch that adds it to calcModValue as if it stacked. That makes the result depend on order. Non-stacking values of 3 then 5 yield a max of 5. Values of 5 then 3 yield a max of 5 plus 3 summed in. The fix is to drop that else branch in both places, so a non-stacking modifier only competes for the max. Ties at the current max are then ignored instead of summed. Tests should add non-stacking 5 and 3 in both orders and expect the same bonus, and should check that stacking modifiers still sum.

In CopyFrom, each clone is pushed straight into StatMods, which skips the OnModValueChange subscription, as the comment says. I want to route clones through AddModifier instead of subscribing by hand, so the copy keeps the same bookkeeping as any other add. I still need to check whether AddModifier also triggers a recalculation, since the comment claims nothing is recomputed here. A test should change a cloned modifier's value after the copy and confirm the copied stat reacts.